In the two request-building routines in the MIREREN namespace, a local boolean named `flag2` records whether the request carries print text that was converted and needs to be added to the outgoing buffer. The name says nothing about what it tracks, so readers have to trace both branches to learn its meaning. Please give it a descriptive name in both places. Behaviour and message bytes must stay exactly the same.

In both routines the flag is declared without a value. It is set to false when `_crequest.printStr` is null or empty, after `printStr` is padded to 24 spaces. It is set to true at the end of the else branch, where the print string is processed into a byte sequence through an index that advances by 2 (`index` in one routine, `r2` in the other). Later, after `getStan()` is appended, the flag alone decides whether `arraytoadd` goes into the buffer. So the flag really means "converted print text is present and must be sent". The generic `flag2` hides that. The same pattern is copied into the second routine, so both copies need the rename together to stay consistent.

I'm naming it `Utfflag` because the else branch appears to build an encoded, probably UTF-style, form of the print text. A clearer but longer name like "hasPrintPayload" would also work. I'm keeping the change to a pure rename and not restructuring, for example by checking `arraytoadd` for null, because that could alter definite-assignment behaviour or the bytes sent. Each variable is local to its method, so nothing outside needs updating. The compiler will catch any missed use. A test should confirm that empty and non-empty `printStr` requests produce buffers byte-identical to the current output.